On a common 255.255.255.0 network, the network scan's default end address does not fall inside the adapter's subnet, so users must retype it before scanning. The default range should cover the adapter's own network: for 192.168.1.37, it should run from 192.168.1.1 to 192.168.1.254.

In `NetworkScanningViewModel.UpdateStartIPandEndIP`, the third octet of the end address is built in `subNetMaskParts[2]`. It only gets the network value plus the host bits (255 minus the mask octet) when the mask octet is below 255. With a 255 mask the slot keeps the mask's own "255" rather than the network's third octet. So a /24 adapter probably gets an end address like 192.168.255.x, outside its subnet. A 252 mask works today: network 4 plus 3 host values gives 7.

The smallest fix is to make the condition `<= 255`. With a 255 mask the host-bit count is zero, so the network octet is kept as is. I'm keeping the existing arithmetic rather than rewriting the octet logic, and I'll update the comment to cover the 255 case. A test should check that 192.168.1.37/255.255.255.0 gives a start of 192.168.1.1 (`StartIPAddressField1`–`4`) and an end of 192.168.1.254 (`StartIPAddressField5`–`8`). It should also check that 10.1.6.9/255.255.252.0 still ends at 10.1.7.254, so the partial-mask path stays correct.